Opening the article screen and then going back to the order editor leaves the payment-terms dropdown empty, so users can no longer pick a payment term on an order. The start-up update can empty it the same way. The editor should always offer the stored payment terms when it is shown.

The order editor fills ZahlungsbedingungenComboBox from the zahlungsbedingungen table, but other screens, such as the article screen and the start-up update, clear that combo box. Nothing puts the items back, so once the editor is shown again after one of those screens the list stays empty. Rather than chase every place that clears it, I make the editor restore the list itself. On VisibleChanged, when it becomes visible and the combo box has no items, it calls verbinden() and fills it with liste() from "select Feld1 from zahlungsbedingungen". Checking for zero items means a populated list is not read again on every show, and the user's current choice is not disturbed.

A test should save one payment term containing the Skonto placeholder. It should open the editor, switch to the article screen, return to the editor, and assert that the combo holds exactly that one entry, with no duplicates. Separately, the print menu items in the overview and in Form7 should stop when no document is selected, instead of printing.